Two problems in the level editor. Levels whose saved drop list holds exactly eleven entries are wrongly treated as incomplete, so their initial drops get regenerated from the weight table and the saved values are lost. Separately, exporting screenshots while there are unsaved edits should first warn the user, just as other unsaved-change situations do.

When a level loads, the saved initialDrops are read by position. Entry i is the amount for item value i + 1, and the loop runs i from 0 to 10, so it needs eleven entries. The guard, though, regenerates the weights whenever the count is below 12. A list of exactly eleven entries, which is everything the loop reads, therefore gets thrown away. The comment above the guard says shorter lists are regenerated, so the threshold should be 11 to match the loop bound. A test should load a level with exactly eleven drops and check that they are kept, and load one with ten and check that it still regenerates.

ExportScreenshotsPressed currently starts the ExportScreenshots coroutine with no check. I'll add a check of _isDirty first. If it is set, I call WarnOfUnsavedChanges and pass ExportScreenshotsPressed itself as the callback, so the export can go ahead once the user deals with the warning. Whether that callback clears _isDirty before re-entering, rather than looping back into the warning, still needs a look.